The overlay's price-mapping and drawing methods take a parameter called monIdx, as if it were a monitor index. It is actually a zone identifier: it keys calibs, offsetPx and anchorPx, and ZoneRect, ZoneData and ZoneIdAtClick work with it. The misleading name invites bugs. Rename it consistently across the partial class with no change in behavior.

MapY and PriceAtY look up the calibration with calibs.TryGetValue(monIdx, ...). The doc comment above MapY already talks about "the zone" having no calibration. Their callers, MapYPx, MapYPxCru, MapYPxEspaco, DrawGexBars and DrawBiasBox, pass the same value into ZoneData, ZoneRect, CoordinateFor and offsetPx. HandleAnchorClick gets it from ZoneIdAtClick. So the value names a zone, and "monIdx" is a leftover name that hides this. I will rename it to zoneId in every method of the OverlayForm partial class that carries it. In HandleAnchorClick the local variable "mon" gets the same new name.

This is a pure rename of parameters and locals. The dictionaries, their key types and the arithmetic all stay the same. Because it is a parameter rename, all call sites stay valid. The only risk is missing an occurrence inside a method body. The compiler catches any leftover monIdx in a renamed method, so a clean build is the main check. Existing mapping tests, for example MapY turning 4995 into y=200 for the documented calibration, should pass unchanged. I will also search the other partial files for any remaining monIdx, since I probably haven't reached them all yet.